When the magnetic property measurement uses an absolute reference level, the hysteresis band is built with the level and the hysteresis swapped. A 0 to 5 V gate signal set to a 2.5 V level with 0.5 V of hysteresis does not get a band centred on 2.5 V, so edges and cycles are found at the wrong place. The band should be centred on the reference level and be as wide as the hysteresis.

In the absolute-units branch of the core saturation algorithm, holdOff is aHyster minus ReflevelVal/2 and topLevel is aHyster plus ReflevelVal/2. The comment over it describes exactly that: aHyster=1 and ReflevelVal=0.2 give 0.9 to 1.1. So the band is centred on the hysteresis and sized by the level, which is backwards. With the user's 2.5 V level and 0.5 V hysteresis, the band becomes -0.75 to 1.75 V instead of 2.25 to 2.75 V. On a 0/5 V gate that probably still finds edges, but thresholds land in the wrong region, and for other settings the maxVal-below-holdOff check (errorcode 1) can fire for no good reason. The fix is to centre on ReflevelVal with a width of aHyster: holdOff = ReflevelVal − aHyster/2 and topLevel = ReflevelVal + aHyster/2. The comment gets updated so it no longer describes the bug. I leave the later maxVal/holdOff error checks as they are.

For the test, I drive a square wave, a lossy current and a 0 or 5 V gate on Ch3. I set the edge source to Ch3, switch the reference units to absolute, and set the level to 2.5 and the hysteresis to 0.5. Then I assert that there are no errors and that magPropIripple falls between 0.69 and 0.71. Afterwards the test restores Ch1 and the previous units, so other tests are not affected.